The example program shows the math providers, logging and an octree query, but it never exercises the geometry features. A newcomer has no runnable sample of fitting a plane to measured points or of projecting a point onto a primitive such as a cylinder or torus. Extend the example so it also fits a plane to a handful of points on z = 3 and projects sample points onto a cylinder and a torus. It should print the fitted normal, the fit error and the projected points and normals, so the geometry layer is shown end to end.

The example's entry point sets the optimization and core math provider factories to MathNetMathProviderFactory, logs through NLog and runs an octree query. Nothing touches the geometry namespace. The geometry features do their projections through GeometryMathProviderInstance.geomMathProvider; Torus.ProjectPoint, for example, calls ProjectPointToTorus on it. That static has to be set before any geometry call, so I also assign a new GeometryMathProvider at startup, next to the other two factories. Otherwise the first projection would probably fail on an unset provider. The new GeometryTests constructor does the same setup, which confirms the pattern.

For the demo I build eight points that all have z = 3 and vary x and y using cos and sin. I pass them to PlaneFactory.MakePlane with its out parameters for the fit error and the BoundedPlane, ignore the status string, and print fitted.GetAxis() and the error. The normal should come out along ±Z with an error near zero. The sign of the normal may depend on the fit, so I don't claim a direction in the message.

Next I build a Cylinder with Radius 2 and Length 10 and a Torus with MajorRadius 5 and MinorRadius 1. I project (5,0,4) and (5,0,3) through the new ProjectPoint(NVector3, NVector3f) signature, passing NVector3f.Invalid because there is no measured direction. The test file expects (2,0,4) for the cylinder and (5,0,1) with normal (0,0,1) for the torus, so the console output can be checked against those values. ProjectPoint can return null when the provider fails. For these well-conditioned inputs I accept dereferencing the result directly, since this is a demo and not library code. Supporting the plane fit probably needs the GARSALIA.Geometry using and the System.Linq already imported.